The SSH2 server authentication helpers that report failure or success each put their fixed result into a local variable and then return that variable. This makes the code noisier than it needs to be. Each helper should return its result directly, with behaviour exactly as it is now.

Two static helpers in TSsh2ServerConnection end the same way. The failure path writes the password method name and a false flag, then transmits the packet. SendAuthSuccess swaps DataHandler.Handler for a new TCallbackSsh2PacketHandler, writes packet type 52 and transmits. Each then stores a constant AuthenticationResult (arFailure or arSuccess) in a local named result and returns it on the next line. The local does nothing: it is never read again and never changed between assignment and return. I'll return the enum value directly. I'm not restructuring the helpers further, because the packet writing and handler swap must stay in the same order.

There are no edge cases, since the returned values and their order relative to TransmitPacket are unchanged. Similar temporaries probably exist elsewhere in other files and need a look. No new test is needed; existing authentication tests should still see arFailure and arSuccess from these paths.